The transport ship test gives the ship its orders by calling its order-adding method directly. That skips everything a player actually does. Nothing checks that clicking the mark over a ship opens its window. Nothing checks that the window's destination rows, dock picker and goods entries turn into orders the ship follows. The test should drive the ship the way a player would: click the ship, add a load order at the home dock and an unload order at the far dock through the window, then watch the wood arrive.

Today the test puts 10 wood in the home dock's stockpile and then calls `ship.AddOrder` twice: one load at `home.guid` and one unload at `far.guid`. It then runs until the far stockpile holds wood. This covers the ship's movement and hauling, but none of the UI. If the exclamation mark stopped opening the window, or `ShipUI`/`ShipDestinationUI` stopped saving what was picked, the test would still pass. The fix is to point at the ship's `InWorldExclamation`, click, and assert that `GameUI.inst.shipUI` is active.

After that, a small helper adds one destination the way a player would. It calls `ShipUI.OnClickedAddDestination` and takes the last `ShipDestinationUI` in `destinationsContainer`. It sets `destinationDrop` to the dock's index in `Player.inst.GetBuildingList("dock")`, adds a resource entry, and picks Tree. It then sets load (0) or unload (1) and types "10". Running one frame probably lets the window push its rows into the ship's orders. I still need to confirm that the window saves on change and not only on close. The helper also picks the dock by list index, so it assumes the dropdown options follow that list's order, which needs a check.

For any of this to work headless, the scene setup has to build a ship window. The window needs its destination prefab (a header with delete/up/down buttons and the dock dropdown, a goods row area, and an add button last). It also needs its entry prefab with a Load/Unload dropdown, and `Player.resourceTextures` must be filled so goods can be picked by image. The assertions stay the same: exactly 10 wood ends up at the far dock and none is left at home.